A concentrated force applied to a reference point used by a distributing coupling is silently lost when the model is exported to CalculiX. The solver runs, but the coupled bar shows no response. The force should reach the coupled surface so results reflect the applied load.

Today the CLoad case writes its components against whatever GetNodeRegion returns for the load. For a reference point, that is a set name. CalculiX accepts a set in *Cload, but when the set holds the reference node of a distributing coupling, it drops the load. The model still solves, but the bar stays unloaded. The MomentLoad case right below already branches on RegionTypeEnum.ReferencePointName, so reference points are probably treated specially there too. For the force, the simplest fix is to write the node id directly. I look up GetReferencePointNodeIds(model) for load.RegionName and use the first id as the region string. If the lookup fails, I fall back to the set name, and other region types never reach the lookup, so they are unchanged.

The test should export a bar with RP-1 coupled to one face and apply f3=1000 on the reference point, then run ccx. It should assert that the tip displacement matches 1000 pulled against E = 210000, meaning a nonzero, correct value rather than zero.